The Draderel marketplace connector no longer builds against the shared enums. Members it uses have been renamed: the bank transfer payment type, the euro currency, the status for a newly received order, and the two gender values. As a result the whole marketplace solution fails to compile. The connector should refer to the current member names, so that it builds again and keeps creating orders as it does today. That means bank transfer or direct debit as the payment type, euro as the currency, the initial status for a new incoming order, and the customer's gender on both the customer and the delivery address.

The connector's constructor registers `Zahlungsart.Ueberweisung` and `Zahlungsart.Lastschrift` as its supported payment types. The order import builds each `Bestellung` in a few steps:

- `Zahlungsart` is taken from the `zahlungsarten` dictionary when it has an entry for the customer. Otherwise it is `Ueberweisung` if the upper-cased IBAN contains "CH", and `Lastschrift` if not.
- `Waehrung.EUR` and `Status.Offen` are set on the order.
- "M" in `cGeschlecht` maps to `Geschlecht.männlich` and anything else to `Geschlecht.weiblich`. This is done twice, once for the customer and once for the `Lieferanschrift`.

The shared enums now spell these members `Überweisung`, `EURO`, `Eingegangen`, `Männlich` and `Weiblich`. The old names no longer resolve, so this file stops compiling. The other connectors are being moved to the same names: Check24 uses `Waehrung.EURO` and `Zahlungsart.Überweisung`, and Crowdfox and Check24 set `Status.Eingegangen` for new orders.

The fix is a rename at each use site. Two choices need thought.

The status is not a one-to-one spelling change. `Offen` becomes `Eingegangen`. I choose it because the sibling connectors use `Eingegangen` as the status of a freshly imported order, and that matches what this import does.

For the currency, I pick `EURO` as the member the other connectors now use for euro.

I keep every other part of the order construction as it is, including:

- the IBAN/BIC normalisation,
- `ZahlungsartIstLastschrift = true`,
- `Bezahlt = false`,
- the shipping cost, dates and numbering.

No behaviour beyond the renamed members is meant to change.

Both gender assignments have to be updated together. The customer and the delivery address use the same expression, and missing either one leaves the build broken. The fallback branch of the payment-type choice also needs the new `Überweisung` name, not just the constructor. Other connectors in the solution that still use old member names probably need the same treatment. I should search the solution for `Ueberweisung`, `Waehrung.EUR`, `Status.Offen` and the lower-case gender members.

A test should first of all confirm that the solution compiles. Beyond that, it should build an order from a sample row and pin down five outcomes:

- With no `zahlungsarten` entry, an IBAN containing "CH" gives `Zahlungsart.Überweisung`, and any other IBAN gives `Lastschrift`.
- An explicit entry in `zahlungsarten` wins over the IBAN rule.
- The currency is `Waehrung.EURO`.
- The status is `Status.Eingegangen`.
- `cGeschlecht` "M" yields `Männlich` on both the customer and the delivery address, and any other value yields `Weiblich`.